The evolve screen shows the selected unit, but evolving does nothing yet. Nothing lists which material units the evolution will consume. Nothing is sent to the server, the unit is never changed on the account, and no animation plays. A player should see the materials, tap evolve, and have the material units used up while the base unit becomes its evolved character. The evolution animation should play to the end, or the blazing one for a blazing evolution, and then the evolved unit's detail should open.

Today the evolve top page only initializes unitDetailInfo with the selected chara. The evolved character has to come from the evo ability tree: it is the entry whose treeIds contain the selected unit's chara_id. Those same treeIds are the material characters, so I can build one DescriptionEvolveMaterial row per id, clearing old rows first. For the click, I want one of the player's other units of each material character. That means excluding the base unit's chara_no and any unit already picked, so that duplicate material ids take distinct units. I send that to a new CharaEvolve request. Only on a conflict-ok response do I reselect the unit and start the animation. A blazing evolve or revert uses the blazing player, and everything else uses the evolve player. I'm giving IUXPlayer real members (set card textures, start, per-frame update, isEnd, End) so both players can be driven the same way. Ignoring clicks while a player runs guards against double evolution. The UX prefab loader has to load real SpriteStudio assets instead of empty stubs, or nothing visible would play.

The test should parametrize Evolve_Top and BlazingEvolve_Top. It checks the material row's label for unit 1001. After the click, it checks that the expected clone appears on screen, and that the detail page later opens showing the evolved name. On the server, u_chara 1 should now be 1006 and material unit 9 should be gone. Adding unit 9 to the fixture also shifts the unit-list sort test, which needs updating.